In simulation, setting the receive cancel flag for a user communication port does not cancel active receives. The simulator checks the wrong device area for the flag, so ladder programs that cancel RXD through the documented special internal relay cannot be tested in simulation. The simulator should honour that flag.

The RXD simulation picks a per-port cancel flag number, with a different mapping for FT1A than for other models and a fallback for unknown ports. It then reads that bit with EnumOperandTypes.ShiftRegister. The cancel flags are special internal relays in the M area, though, so the simulator looks at an unrelated shift register bit. A user who turns on the M cancel flag sees nothing happen, and a stray shift register bit could trigger a cancel. The comment about the fallback also says R8022, which follows the same mistake.

The fix is to read the bit as EnumOperandTypes.InternalRelay and correct the comment to M8022. The port-to-number mapping stays as it is. The numbers still need a look, but they probably already match the M-area addresses. When the flag is on, all active receives are still cleared with ClearAllActiveRxd, and the status is still set to USER_COM_ERR_RXD_CANCEL. A test should turn on the port's internal relay flag and check that the active receives are cleared and that status is set. It should also set the shift register bit with the same number and check that nothing is cancelled.